Across the codebase, calls to ShowMessage and PushConsoleMessage on NotificationController pass a bare literal 10 as the notification priority. The value is repeated everywhere: Spotty robot status and battery messages, the "no power" warnings, bed and trailer "you can't do that" messages, and full-inventory and item-pickup notices. Nothing at the call site says what 10 means, and changing the priority tier for routine messages would mean finding and editing every site by hand. Routine notifications should refer to one shared, named low-priority level. Every message should keep its current behaviour.

Today every routine notification call hard-codes 10 as its second argument. In SpottyAI this happens in four places. One is the delayed activation message, sent through ShowMessage only when isLoad is false. The others are the three battery console messages pushed through PushConsoleMessage: 100% after charging, 0% when the battery dies, and the low-battery warning that repeats while lowBatteryPingCounter, reset to 15, is counted down by UpdateEverySecond. The same literal 10 shows up in the workbench and electricity "no power" warnings, the bed and trailer "you can't do that" messages, the rewards full-inventory warning, the SpottyTargetController path and shredder lines, and the circuit board item-pickup message. The number is a magic value with no name, and there is nothing tying these call sites to one notion of "low priority."

I want one named constant that every routine call refers to. The constant is Values.NotificationValue.LOW_PRIORITY in the Evlemex.OccupyMars.Utils.Keys namespace. Each touched file needs a using directive for that namespace. I considered two other approaches. A default parameter on PushConsoleMessage or ShowMessage would hide the priority from readers and would not suit the overloads that take further positional arguments after it. A per-class constant would scatter the same value again. A shared keys holder fits the project's existing Keys naming, and a future tier such as high priority can sit next to it.

The constant must hold 10, or the ordering and replacement of these messages against the ones that are not touched would change. I still need to check that the constant's type matches the parameter type of both methods, so overload resolution picks the same overloads. This matters most for the PushConsoleMessage overload that takes a GroupMessageItemData instead of a string. I also need to check that nothing else declares a Values type that would make the name ambiguous in files with many using directives. SpottyAI has a `using Random = UnityEngine.Random` alias, and other files import UltimateSurvival and Utils, so a clash there is possible and has to be ruled out. The remaining callers in files I am not editing here need the same swap, and a search for the literal in notification calls should find them.

This is a pure refactor, so a test should check that the constant equals the priority used before. It should also confirm that a Spotty battery message and a no-power message still arrive in the console with the same priority and ordering relative to other notifications as they do now.